The Italian tokenizer speaks of its token bindings in the core engine's terms, "None" and "Elision". That does not match how the Italian model describes them: two tokens left apart with no space, and tokens bound together after an elided prefix such as "dell'". The Italian code and its comments should use the Italian model's own names for these bindings, so they read the same way as the rest of that model. Tokenization results must not change, including for empty tokens, "L'" and single-token text.

Today GetBinding returns TokenBinding.None when either token is null or empty, before the base implementation runs. Otherwise it calls the base and upgrades a None result to TokenBinding.Elision when the lowercased first token is in LowerElisionPrefixes, so "L'" counts too. Any other base result comes back unchanged. ElidedWordTokenize folds over WordTokenize and keeps appending t2 to t1 while GetBinding returns Elision, which turns "dell'" plus "amico" into "dell'amico". The logic is fine. The problem is only that its vocabulary is the core's and not the Italian model's.

I am adding NoSpace and Bind to the core TokenBinding enum as aliases, NoSpace = None and Bind = Elision, rather than as new flag values. If they had their own bits, the base GetBinding would still return None, and checking for NoSpace would never match. Every elision would then silently stop joining. Because they are aliases, comparing against NoSpace is exactly the same as comparing against None, and code elsewhere that still uses None or Elision keeps working. All still covers every bit. One thing to check is anywhere a binding is turned into a string with ToString or serialized by name, since an aliased value may print under either name.

Inside the Italian class I switch the empty-token returns, the upgrade check and the fold condition to the new names, and update the comments to match. Tests should pin down that an empty token on either side still equals None, and that "dell'"/"amico" and "L'"/"amico" still bind and join. They should also cover that a joined token does not keep absorbing further tokens, that a single token comes back unchanged, and that empty text yields nothing.